Each test class that boots the game in-process has to reset leftover static state by hand (saves, time scale, score-loaded flags and so on), and each class resets a different set. Every boot should start as a freshly launched process, so tests stay independent.

Right now EventUpgradeEnergyTests runs NewLaunch in both its constructor and Dispose. NewLaunch nulls ServerGameSave.instance and LocalGameSave.instance, uses reflection to set TimeManager's _timeScaleIndex to 0, and clears GameCenterPlayGamesManager's _isMyScoreLoadedDict. The sibling classes each keep their own copy, and the copies have drifted. Some also reset ScoreManager.currentScore, UIBase.shownUIs, lastQuitGamePressedTime, _isAutheticated, lastSaveOnlineTime or an open syringe panel, and others skip some of these. Any test that misses a field inherits whatever the previous boot left behind.

I want the harness's Boot to bring these statics back to their launch values itself, probably from a single list, and then drop the per-class copies along with IDisposable. The reset has to happen at boot, not at teardown, because ShopTests and MenuTutorialTests boot a second time inside one test, and MenuTutorialTests passes the saved data. That data must still load, so only in-memory statics get cleared. The System.Collections and Reflection usings may end up unused here, which needs a look. Tests should pin down that results don't depend on run order and that a re-boot with saved data restores it.